The updater can show individual change-story entries, but nothing fetches and reads the whole change story from the server. Whatever shows the history, such as the configurator, has no way to get the full list of entries. It should be able to ask for all entries in one call without blocking the UI. A failed download or a bad entry should never crash the app. Such problems should be logged, and the caller should get whatever entries could be read.

Today ChangeStoryItem only builds an entry from an XElement it is handed. It sets the news link visibility from _newsUrl and computes IsInstalled. Nothing in the class gets the XML itself, so each caller would need to repeat the download and parsing. I'll add a static async loader on the class. It downloads the change-story XML into UpdaterSettings.TemporaryDirectory, using WebUtils.GetWebClient and DownloadRetryingAsync with the URL passed through WebUtils.ApplyServerUrl. That way a server override applies here just as it does elsewhere. It then loads the file and builds one ChangeStoryItem per child element. The URL lives in a private constant so it stays in one place. I need using directives for System.Threading.Tasks and rensaRen.Web.

There are two levels of error handling, because they fail in different ways. A network failure or an unreadable file ends the whole load, so an outer catch sends the error to UpdaterHelpers.ProcessException and returns an empty list. An exception from a single element's constructor, such as a missing attribute, is caught inside the loop. That entry is logged and skipped, and the rest are kept. The method always returns a list, never null, so callers can bind it directly.

Tests should check three things: one bad element drops only that entry, a failed download returns an empty list, and the entries come back in document order.